The debug overlay's AverageFPS property is an auto getter that nothing ever sets, so it always reads zero. It should report the real average frame rate measured from when averaging starts, and it should start on the first refresh without any caller having to reset it. Separately, the per-limit cost listing fails whenever no game objects are active. It should simply list nothing in that case.

AverageFPS is a getter-only auto property that is never assigned, yet the class already keeps AverageFPSStartTime and AverageFPSCounterStart, which are probably set by ResetAverageFPS. I can compute the value on read: take the frames since AverageFPSCounterStart from Game.instance.FrameCounter and divide by the seconds elapsed since AverageFPSStartTime. This is cheaper and more accurate than updating a stored field every frame. Elapsed time can be zero, on the very first read or right after a reset, so I return 0 in that case rather than dividing by zero. The start time stays at default(DateTime) until something resets it, so on the first refresh, before the background is created, I call ResetAverageFPS when the start time still equals the default. Otherwise the average would be measured from year one.

In the LimitCosts loop, the index expression falls back to GameObject.activeList.Count - 1. When the list is empty that is -1, and indexing with it throws. I guard the append with an activeList.Count > 0 check, so an empty list produces no lines. Tests should cover AverageFPS being 0 before any time passes, matching frames over elapsed time afterwards, and a refresh with an empty active list not throwing.